The mop-spill task panel no longer builds against the current gamepad cursor and base panel code. It needs to register with the gamepad cursor on open, unregister on close, and lock input once the spill is cleaned. It should also still work when no cursor is present.

Right now OnEnable calls Gamepad.OnPanelOpened(this) and OnDisable calls Gamepad.OnPanelClosed(). Once the spill is mopped, the panel sets TransitionCanvasGroup.interactable to false and calls StopDraggableItem(). The name Gamepad probably clashes with the input system's Gamepad type, which the cursor code also uses (Gamepad.current). TransitionCanvasGroup probably isn't the member name the panel base exposes any more. I need to check that GameCanvas is the right canvas group to disable there.

I'll route both calls through GamepadCursor, matching what I'm doing in GrabManga_IO, and use the null-conditional form. That way a panel opened or disabled without a cursor doesn't throw. Sibling panels need the same renames: GamepadCursor.GamepadCursor fields become GamepadCursor, InputDevice.gamepad becomes Gamepad, and MinigameController becomes MiniGameController. A test should check that enabling and disabling works with and without a cursor, and that clearing the spill leaves the canvas non-interactable and the mop released.